The switch-table form and the switch-table control refer to the kind of table (switch-on vs switch-off) by different member names. The form uses one naming scheme and the control uses another, so the two no longer agree on a single definition. I want both to use one short, uniform pair of names. Each switch should still get exactly one "on" table and one "off" table, with the same titles and layout as today.

This loop walks `DeviceSwitches` from the last index down to 0. For each switch it builds two `SwitchTable` controls. The first is an "on" table titled with `Melrevio_ARM_SwitchTableOns` plus the switch name. The second is an "off" table titled with `Melrevio_ARM_SwitchTableOffs` plus the name. For each table it adds it to `m_SwitchTablesOn` or `m_SwitchTablesOff`, docks it to the top, assigns the stored `ColWidthes` and hooks `switchTable_DataGridColumnResizeHandler`. The kind is passed as `SwitchTableInfoType.SwitchTablesOn` or `SwitchTablesOff`. The control's switch statements and its field default use `TableOn` and `TableOff` instead. Probably the enum is being reduced to plain `On` and `Off`, so every reference has to follow. I could add alias members so the old spellings keep compiling. But aliases would leave several names for the same value scattered through the code and invite duplicate case labels, so I am renaming at the call sites instead.

Only the enum value in each constructor call changes. The reverse iteration, titles, list membership, docking and width handling all stay as they are. The main thing to guard against is swapping the pair: the table titled "Ons" must get `On`, because the control picks on-current columns and `SwitchTableOn` data from it. The registration form is moving `DebugLevel.Standart` to `Info` and `CoreVersion` to `VerCore` in the same pass, which is probably the same upstream rename. I still need to search the project for remaining uses of the old names. A test should confirm that the project builds. It should also confirm that a terminal with several switches shows, per switch, an on table with on-current columns and an off table with off-current columns, titled correctly, with the same ordering as before.